When syncing a platform's computer-service relations, the duplicate check against the service control pool never matches pending entries. Open or stop operations for the same relation get queued again on every call. Each relation should be queued at most once per operation.

Right now the code takes `relComputerServiceIds` and checks `poolCollect` for an existing OpenService entry before adding a new `ServiceControlPool`. For store relations missing from `relComputerServiceIds`, it checks for a StopService entry the same way. Both checks compare `x.PoolId` against a relation id. `PoolId` is probably the pool entry's own key, not the relation it refers to, so the existence test is effectively always false. That means every call queues duplicate open and stop requests.

The fix is to compare `x.RelId` against the relation id in both lambdas and keep the `OperateFlag` filter as it is. I'm not deduplicating after the fact, because the guard is already in the right place and only uses the wrong field. I still need to confirm that `ServiceControlPool.RelId` exists and is set in the initializers that follow. A test should call the method twice with the same ids and assert that only one OpenService entry exists per relation. It should also assert that a removed relation yields exactly one StopService entry.